The OBVIVAN indicator keeps its cached plot values in fields called dMidLine and dMidLine1, and its cached plot colours in fields called pBrushColor and pBrushColor1. The names don't say which field belongs to the FastLine plot and which belongs to the BaseLine plot. Both midlines come from the same Bollinger(2,14).Middle value, so it is easy to mix them up when editing the logic that restores the plots after data is appended or edited. I want these fields renamed so each one clearly names the plot it serves. Behaviour, plotted values and colours must stay exactly the same.

The indicator caches four things across bar updates. For the fast line it keeps the Bollinger(2,14) middle value in dMidLine and the up/down colour in pBrushColor. For the base line it keeps the same Bollinger middle in dMidLine1 and the colour in pBrushColor1. The base-line midline also feeds the DEV and DEV1 bands (midline plus and minus StdDev(14)), the Close comparison that sets bUpTrend and bDownTrend, and the dLow/dHigh resets. Later, in the BarsInProgress == 0 block, these cached fields repaint FastLine, BaseLine, DEV, DEV1 and their PlotBrushes after data is appended or edited.

The trouble is purely legibility. A "1" suffix carries no meaning. In that restore block the DEV bands use dMidLine1 right next to FastLine being set from dMidLine. A reader has to trace back to see that the bands belong to the base line and not the fast one. The two midlines hold the same numeric value, so a swap would not show up on the chart. That makes a misuse easy to introduce and hard to notice.

I'll rename by role: dMidLine becomes dFastMidLine, dMidLine1 becomes dBaseMidLine, pBrushColor becomes pFastLineColor, and pBrushColor1 becomes pBaseLineColor. The code itself points to a different fix, collapsing the two midlines into one field since both are assigned Bollinger(2,14).Middle[0]. I'm not doing that. They are written under different guards and at different points in the update: the fast one inside the CurrentBars[1] > 5 branch, the base one in the baseline section. Their restore blocks are gated separately, on CurrentBars[2] > 1 for the base line. Merging them would change which value survives when only one guard passes, and that is a behaviour change this task doesn't ask for. dUpperLine and dLowerLine keep their names because they aren't paired or ambiguous.

Every use has to move together: the declarations in the field block, the fast-line assignment and both colour branches, and the base-line assignment. The base midline is also used in DEV/DEV1, the Close comparison and the dLow and dHigh resets, and the base colour is set in both colour branches alongside pFastUpTrendLightningColor and eFastDownTrendBrushColor. The restore blocks need the new names too. The fields are private, so nothing outside the class should reference them. A leftover old name will fail to compile, so the compiler catches any use I miss. I'll still search the project for the old names in case a partial class or generated code touches them.

There are no real edge cases, because no expression changes. One thing to watch is the restore block that sets DEV and DEV1. It currently reads the base midline from inside the fast-line guard, and after the rename it should still read dBaseMidLine there, not dFastMidLine. The point is to keep that pairing faithful, not to "fix" it by moving it to the fast field.

For verification, the indicator should produce identical FastLine, BaseLine, DEV and DEV1 values and identical per-bar brushes on a historical chart before and after the rename. That includes the colour-flip vertical lines and the repaint after appending data. A side-by-side comparison on the same instrument and range is the thing to pin down, since the chart would look the same even if the two midlines were accidentally swapped.